The stage master-data tables (normal and event, stage and stage map) each carry the same boilerplate: a hand-written singleton, JSON loading that also writes the text to local storage, reloading from that local copy, and clearing. The event stage table should lose this copy-paste and load, save, reload and clear exactly as before, so all the tables stay in step and are easier to maintain.

Right now EventStageData keeps a static sInstance, and GetInstance lazily creates it and allocates mList. LoadFromJSON passes the text to StageData.Parse, which clears the list, walks the JSON array and files each row by chapter and stage. It then saves the UTF-8 bytes through AssetManager.SaveLocalMasterData under FILE_NAME. LoadLocalData parses AssetManager.LoadLocalMasterData(FILE_NAME), and Delete clears mList after a null check. StageData, StageMapData and EventStageMapData repeat all of this. I am moving the singleton, the load/save/reload flow and the per-row loop into a generic MasterDataBase<T>, so each table only supplies AddRow, GetName and Delete. For the event table, AddRow hands each row to StageData.Add, which parses one row and stores it through the shared Put helper. mList is now created in its field initializer, so the null check in Delete goes away. Get keeps calling GetInstance(), which now comes from the base.

The old Parse cleared the list before filling it. The base has to keep that behaviour, probably by calling Delete before adding rows, or a second load would merge old rows with new ones. I still need to check that. Find is now generic over the row struct, so the map tables can share it. A test should cover several things: reloading replaces the old rows, a missing chapter or stage returns a default Data, keys stay zero-based, and the event data is saved and reloaded under "EventStage".